The documentation around the pause switch misleads readers. The PauseCode summary claims that setting 0 gives On, and the Pause setter's comment claims that null-to-On differs from every other switch in the library. Both statements need to match what the code actually does, so callers can rely on them.

The Pause setter stores Switch.On when it receives null, so assigning null keeps the default, and that part of its comment is fine. The comment also says this behaviour is "unlike the other switches in this library". I can't back that comparison from this setter alone, and it goes stale as soon as another switch adopts the same rule. So I'll reduce it to the fact that holds locally: null maps to On, so the default survives a null assignment.

The PauseCode summary says 0 yields On instead of null. A zero code is probably the Off code, so the doc has likely been copied from the null rule on the object setter. I still need to read the PauseCode setter to confirm that 0 really yields Off before I reword it to say so.

This is only a documentation fix, so no behaviour changes. A test should still pin down three things: assigning null to Pause gives On, setting PauseCode to 0 gives Off, and an invalid code throws InvalidParameterValueException.